When Alice dials out and hangs up before the callee or a proxy has sent any provisional response, the user agent sends the CANCEL right away. A proxy that gets that CANCEL before it has seen the matching INVITE drops it, and the call then rings on with nobody left to take it. A hang-up issued before any answer should be held back and sent only once a provisional response such as 100 Trying arrives, as SIP expects. This should be covered by a test against a plain UDP peer.

The existing test RedirectionAndServerFailureReachTheirEvents drives alice against carol, a bare UdpClient on loopback. Carol reads datagrams in a loop until one starts with "INVITE", which skips the ACK alice sends for the answer before. It copies the Via, From, To, Call-ID and CSeq lines out of that request and sends back a status line with Content-Length 0. All of this is written inline in the foreach. The new scenario needs the same receive and answer steps again, so I am moving them into two private static helpers. Receive loops until it sees the method it wants and hands back the sender's endpoint. Answer echoes the dialog headers with the status it is given. That keeps the loop short and lets the new check reuse the same steps.

The behaviour I am after is in the user agent, not in the test. Disconnect on an outgoing call that has not received any provisional response must not send CANCEL right away. RFC 3261 says a CANCEL must not be sent until a provisional response has arrived, because a proxy will drop a CANCEL that matches no transaction it knows. So the client side probably has to remember that a hang-up is pending and send the CANCEL when the first 1xx for that INVITE comes in. The code that does this lives in files I still need to look at. There are edge cases. A final response may arrive instead of a 1xx, and then the call should simply end with no CANCEL. The INVITE may also time out with no answer at all, and the pending hang-up must not leak.

For the test, after the loop alice connects again and disconnects at once, and Disconnect must still return true. Carol reads the INVITE, and at that point carol.Available must be 0, meaning no CANCEL is waiting. That check is a snapshot and could in principle race with a late send, but an unfixed agent would probably have sent its CANCEL before or together with the INVITE, so a zero here does say something. Carol then answers 100 Trying, and the next CANCEL it receives must begin with "CANCEL " followed by carolUri.

I am renaming the test to say it also covers a hang-up waiting for an answer.